In the wave pick task detail DTO, LOT_NUM and UNIT_ID are declared as bool, but they hold a lot number and a unit identifier, which are text. The pick screen and the skip flow need the real values, so both should carry strings.

The class in SCM.WMS7.DTO.Api declares LOT_NUM and UNIT_ID as bool. The neighbouring fields, such as SKU_ID, SN_NUM and OWNER_ID, are strings, and the names say these two are identifiers too. A bool either fails to bind from a text column or squashes the value to true/false, so the lot number and unit never reach the caller. The new SkipResult.SkipSkuInfo also exposes LOT_NUM as a string. The infrastructure DTO has the same bool UNIT_ID mistake, so I am fixing it in the same pass to keep the two consistent.

Changing the type to string is better than adding a separate string field next to the bool. A parallel field would leave the wrong one in place to be misused. The risk is anything that reads these properties as booleans, for example in an if test or a comparison with true. That code will stop compiling, and I still need to look for it across the project. Null and empty values become possible and callers should accept them. A test should map a row carrying a real lot number and unit and check that the exact text survives.